In the own-buff category picker, if creating a buff fails (for example because the backend cannot be reached), the panel is stuck: every later category tap is silently ignored until the app restarts. A failed choice should be logged and leave the panel open, and the next tap should try again. Separately, finishing a buff of the day must not award a trophy the user already holds. The "Social starter" message should not reappear, and no duplicate trophy row should be stored. Both behaviours need to be covered by the journey tests.

Each category command in the picker sets `_ButtonPressed`. When `CheckInternet` passes, it awaits `UserBuffService.CreateNewBuff` for its category, then `AccountService.Instance.Update`, then calls `Close()`, and only after that clears `_ButtonPressed`. The existing comment already admits the problem. If either await throws, the reset line is never reached, so every category command stays ignored. A lost backend is enough to lock the picker for the rest of the session. I will wrap the create, update and close sequence of each category command in a try/catch. The catch writes `GetType() + ".CreateNewBuff: " + ex` to the console and leaves the panel open. I considered moving the reset into a finally block, but with the catch in place the flag is cleared on both paths anyway. Logging also gives the test something to observe. The same edit has to be repeated for each category command (mental, social, physical and any further ones), and I will update the stale comment.

The test extends the attitude journey. It taps "Try another", waits for "Select a category", disposes the backend, and taps "Social" twice. It then polls the phone log, up to 50 times at 100 ms, until "SelectOwnBuff.CreateNewBuff" appears twice, and asserts exactly two matches. Two entries prove the second tap was not swallowed by a stuck flag. That regex needs `System.Text.RegularExpressions`.

For trophies, I will seed Ann with a completed physical buff and a completed social buff, and give her the `tr_social2` trophy titled "ctsocial2". She then completes a social buff of the day. The screen must not say "Social starter", and UserTrophy must still hold a single row. The award logic probably needs a look to confirm it checks existing trophies before posting one.